The shared direction and marker view types were reworked: the knob direction enum now names rotation instead of forward/reverse, and the marker view's property-change event is no longer reachable directly. This marker menu no longer builds. It needs to adapt so the twiddle knob still steps markers and the menu keeps following active-marker changes.

In the twiddle handler, up currently maps to DirectObjectLink.Direction.Forward and down to Reverse. Those members are gone from the enum, which now describes knob rotation. So up should become clockwise and down AntiClockwise, keeping the existing comment's sense that up moves forward. The link's enum spells the member in lowercase as clockwise, which is unclear, but I have to match it exactly. The sibling marker menu makes the same mapping, so the two stay consistent. Activation and deactivation attach and detach MarkerViewPropertyChanged through _markerView.PropertyChanged. The marker view probably now implements INotifyPropertyChanged explicitly, so that member is not visible on the concrete type. I could add a public wrapper event to the view, but the other menus and the trace and limit-line code all go through an INotifyPropertyChanged cast. I will do the same here rather than widen the view's surface.

The remove-then-add pattern only works if every subscribe and unsubscribe goes through the same cast, including the removal in deactivation. Otherwise a handler could stay attached after deactivation. A test should check three things: an up twiddle sends clockwise; repeated activation gives one handler call per change; and after deactivation an active-marker change no longer triggers UpdateMarkerNumber.